The RendalorMenuUC control's code-behind has some cleanliness problems. A private field is misspelled as "_buton", and a region header still carries a stale "HelMenu" prefix. A local variable in the serialize routine is named in PascalCase, which makes it look like a type. Several objects are created only to be overwritten at once by a `TryGetValue` out parameter or by a deserialization result. I'd like these tidied up so the file reads cleanly and follows normal C# conventions. The control's behaviour must not change at all: the toolbar, its context menu and config-file persistence should work exactly as they do now.

The control keeps a `_butonOnToolBar` field that the toolbar button click handler sets to the clicked button. `RemoveItemOnToolBarClick_Click` later reads it to remove that button from `ToolBarItems` and to drop its `Tag` key from `_menuItemOnToolBarCol`. The misspelling is only cosmetic, but it is noise every time someone reads this flow. Renaming it to `_buttonOnToolBar` touches four places: the field declaration, the assignment in the click handler, and the two uses in the remove handler. It is private, so nothing outside the class can depend on it. Separately, the region over the `ToolBarVisibility` dependency property is labelled "HelMenu Dependency property". "Dependency property" is an accurate label.

In the loop over `retrievedMenuItemPaths`, the code creates a `new MenuItem()` before calling `endMenuItemsCol.TryGetValue(menuItemPath, out menuitem)`. An out argument is always assigned by the callee, so that construction is wasted. It also builds a WPF element for nothing on every iteration. Declaring the variable without an initializer is enough, and the compiler accepts it because of the out. Behaviour is the same: `AddItemToNewToolBar` is still called only when the lookup succeeds.

`DeSerializePathsOfMenuItemOnToolBar` follows the same pattern. It creates an `ObjectToSerialize` and then replaces it with the result of `ser.DeSerializeObject(ConfigFilePath)`. I'll declare the variable directly from that call. This keeps the current handling of a null return, which still throws on `.Paths` as before. That path probably deserves a look separately, but changing it is out of scope here. In `SerializePathsOfMenuItemOnToolBar`, the local `ObjectToSerializer` shares a name with nothing but reads like a type name. Naming it `objectToSerialize` in camelCase fits local-variable convention, and the `File.Exists(ConfigFilePath)` guard stays as it is.

Because all of this is meant to preserve behaviour, a useful test remains the round trip. Add a menu item to the toolbar and confirm its path is written to the config file. Reload the control and confirm the same items reappear. Remove an item through the context menu and confirm the right button disappears from `ToolBarItems`, its key leaves the collection, the file is rewritten, and `ToolBarVisibility` collapses when the last item goes.